Privilege checks in the action framework pass bare numbers to GetPrivilegeByGroup, such as 1 for printing, 4 for export, 5, 15 and 35. Readers must trust comments to know which privilege each check means, and a wrong number would go unnoticed. The checks should name the privilege they gate.

The print action's Execute calls GetPrivilegeByGroup(1) and stops with a warning when the access level is plNone. Only the comment says that group 1 means printing. The same pattern repeats elsewhere: 4 for export in two actions, 15 for database creation, 35 for import, and 5 in the options dialog for the full-text settings. Security label calls do the same with 2 and 3. The numbers are correct today, but they are opaque, and a typo would compile without complaint.

I want each call to name its privilege, so here I pass (int)PrivilegeGroupEnum.pPrint. The cast keeps the integer signature, so the lookup value and behaviour stay the same. I need to confirm that pPrint really equals 1. I make the matching substitutions in the sibling actions, the options form, and the SetSecurityLabel/SetContentSecurityabel call sites. A test should confirm that a user whose print privilege is plNone still gets the warning, and that other users pass through.